A knight cannot use either spellbook that the game data provides. Reading force bolt teaches it, but the cast list shows it at 0% and casting ends with "You do not have sufficient skill with death spells to cast that." Healing fares no better. Spellcasting is therefore unreachable for the starting character, and nothing checks that it actually works. The knight should have a basic hold on the schools these two spells belong to, so both can be cast. Tests should then cover the real flow: choosing a spell, a direction or target, the mana cost, failing and trying again, and skill exercise.

Right now the data places force bolt in `Skill.DeathSpells` at `SkillLevel.Basic`, and healing in `Skill.LifeSpells`. The knight's skill list has neither school. The only test, `J55_AKnightWithoutTheSchoolsSkillCannotCastForceBolt`, records that outcome. It expects "0% force bolt", the insufficient-skill message, and mana left at `manaMax`. That test describes the gap itself, and it stops the casting code from being exercised at all.

There were two ways to give the knight access. One was to add death spells to the knight. The other was to make the spells fit the knight. Death magic is an odd fit for a knight. So I am moving force bolt to `Skill.LightSpells` and adding `LifeSpells` and `LightSpells` to the knight, both at `SkillLevel.Basic` with `max` `Expert`. I am doing this in the same place the data already adjusts monster types, such as the newt's eat effects. This leaves the base definitions alone, and only the knight gains the two schools. The old test has to go, because its premise no longer holds.

The new tests share a `Cast` helper that gets a knight into a state where a cast can succeed at all. First it eats a newt, because the newt's meat gives 1d3 extra mana. Then it takes off the ring mail and the longsword, since metal hinders casting. After that it wishes for a blessed book, reads it, and closes the tutorials with Escape. It presses C and closes the casting and message tutorials, then picks the first spell. It also takes an optional prefix, so a newt can be spawned before C.

For force bolt, I aim right and confirm. I then check the 28% chance shown in the list, the "Choose a direction." prompt, and "You bolt him." I also check mana. It should sit in 7 to 8, which is 17 less 10. Skill index 3 should hold 75 exercise. I take that figure from the rules for a cast of a basic spell, and the test pins it. A second press of 1 has to report "You do not have enough mana to cast that spell.", because only about 7 mana is left.

The failure path matters as much as success. With healing, the first attempt fails and I expect the dialog "You fail to cast the spell correctly." with Try Again selected. Choosing it fails again. Each failure should cost half the spell's mana, so mana lands in 7 to 7.5 after 17 less 5 for each of the two failures. At that point Try Again is no longer affordable, and pressing 1 gives the not-enough-mana message. Life spells must show 0 exercise, because failures should not train the skill.

To check that healing actually heals, I hold Tab to rest until mana returns and close the rest tutorial. Then I eat a food ration wished with a large negative age, so it is rotten, and expect "Yuck! Rotten food!". I am assuming that leaves the knight hurt. Casting healing should show "Choose a target." with the cursor starting on the knight, and confirming should print "You feel better." Mana should end in 7 to 8, and life spells should reach 75 exercise. One thing still needs a look: whether index 1 and index 3 in `Player.skills` really map to life and light for the knight once the two new entries are appended.